The cleanup helpers behind the Dispose paths have opaque names, frv and frz. A reader cannot tell what each one releases without opening it. Give them descriptive names so the disposal code explains itself: one releases the native filer, the other frees the unmanaged string copy.

Right now OnDispose and Dispose(bool) in the Autodesk filer wrapper call frv(). In msclr's NativeUnicodeString they call frz(). Their doc comments say frv releases the native filer if m_pAepxFiler is non-null. frz frees the unmanaged string copy if _ip is non-zero. Both say a second call does nothing, so the Dispose paths may call them more than once. The names carry none of that, so anyone reviewing the disposal logic has to jump to the definitions. I'll rename them to ReleaseNativeFiler and FreeNativeString. I'm not adding comments at the call sites, because those would drift and a good name doesn't.

This is a pure rename, so the bodies and the null and zero guards stay untouched. In NativeUnicodeString, Dispose(bool) calls the same method in both the disposing and non-disposing branches, and that stays as it is. Both methods are private, so the definitions and their call sites in these classes are likely all that needs updating. I'll still search for other references, including any reflection by name. A test should pin down that disposing twice frees only once and doesn't throw.